The client-tree view model has poorly named locals that make it hard to follow. In the path-building loop the cast item is called `m`, and a single-use temporary `selectedPath2` sits in the expand-first-child branch. Rename and inline these for readability without changing behaviour, in line with the same cleanup going on elsewhere in the admin module.

In the selection logic, when a selected node exists, its first child is taken as a ClientTreeItemViewModel. If that child is not null, its path is stored in `selectedPath2` and then passed straight to Expand. That temporary adds nothing, and the "2" suffix only hints at a clash with another variable. Inlining `GetSelectedPath(child)` into the Expand call keeps the same order of evaluation and the same null guard. In the path-building loop, `m` is the current node cast to ClientTreeItemViewModel. Calling it `clientItem` says what it is.

The loop logic stays exactly as it is. It adds `Item.Name` only when the cast succeeds and Item is non-null, and it walks up via Parent until null. No other code should need to change. Existing tests on expanding a saved selection and on building the selected path from nested items should still pass unchanged. That includes a node whose Item is null, which must still be skipped.